Every service that configures a VEX sensor port or sets an output port has to build a throwaway body object, such as PortConfigData or SetOutputPortList, and pass it into the request. The body is then filled in field by field anyway. Callers should be able to create these requests with no arguments and get a usable default body.

In the GPIO service, the port-configuration code builds its request once, before the pin loop, as SelectivePortConfigure with a fresh PortConfigData. The per-pin output path builds SetOutputPortRequest with a fresh SetOutputPortList. Both only go on to set fields on Body, so the supplied body carries no information. The same pattern repeats across the limit switch, contact sensor, bumper, gyro, light sensor, analog input, potentiometer, accelerometer, array services and others. I will give these request types parameterless construction that sets up a default body. I will not add a factory helper, because the call sites already work with plain construction. The body has to be non-null by default, since the sensor services write to Body.Port or Body.Type right away. That is where a test should check.

The existing constructor that takes a body should probably stay for any callers I don't move. Every service file that uses the old form needs the same switch to the no-argument form. A test should confirm that a new no-argument SelectivePortConfigure and a new SetOutputPortRequest each expose a non-null Body. It should also confirm that Body starts at the same defaults a freshly built PortConfigData or SetOutputPortList would have.